The save tests repeat the same setup in nearly every case. Each one starts a game by creating or reusing a saves folder and booting, and several record a cleared stage by hand: they set the theme and stage on the game context, store a score, store golden pieces and unlock the next stage. The copies differ only in their numbers. That makes each test harder to read for what it actually checks, and any change to how a start or a clear is recorded has to be made in many places. The aim is shorter tests that state intent directly, with the same behaviour and the same assertions.

Right now almost every test in SaveTests opens with GameHost.NewGame() followed by GameHost.Boot(). The ones that simulate a later launch call GameHost.NewGame(saves) and then GameHost.Boot() again. NewGame returns the folder, and the tests keep it so a second start can read the same saves. Several tests also clear a stage by hand. They set GameContext.ThemeLevel and stageLevel, call SetStageScore with a score, call SetGoldenPuzzle and then call SetUnLockStage(0). The stage-results test runs that same sequence in a loop over 105, 121 and 424, with the score left out.

Nothing is broken. The problem is repetition. The other test classes are getting the same treatment: the menu tests reuse EnterStages with a firstEntry flag, and the shop tests open pages through one helper. I want the save tests to read the same way. I'll add two private static helpers. The first does one game start over an optional saves folder and returns the folder, because callers need it for the next start. The second records one stage clear from a single stage number in theme * 100 + stage form, plus the golden-piece count and an optional score. The stage-results loop already uses that encoding, so the literals 105 and 101 read naturally.

The score parameter defaults to 0, and the helper writes a score only when it is greater than 0. That matches the existing call sites. The pause test and the reset test each set a score (420 and 300), while the stage-results loop never calls SetStageScore. The order of calls inside the helper should stay as it is now: set the context, then the score, then the golden pieces, then SetUnLockStage(0). The unlock probably depends on the context and the golden count already being set, so a reorder could change which door opens. In the pause test the coin add currently sits between the context set and the score set. Moving it before the clear should not matter, because coins do not depend on the stage context. I'll still check that AddCoindNumber does not read ThemeLevel.

The pause test also uses a local `gc` to mute the BGM. Once the clear moves into the helper, that local has no other use, so I'll mute through GameContext.GetInstance directly. In the reset test and the stage-results test the `gc` local goes away for the same reason.

I considered other shapes. A shared fixture or constructor that boots for every test would not fit. The damaged-saves test and the start test control exactly when and over which folder a start happens, and some tests start twice. An explicit call that returns the folder keeps each test's timeline visible. I also considered passing theme and stage as separate arguments, but the single encoded number matches how the loop and the door assertions already talk about stages.

No test behaviour should change, so the assertions stay exactly as they are. After the change, the pause test should still read back 150 coins, a score of 420 for stage 1-5 and a room-move count of 13. The reset test should still keep coins and settings. The stage-results loop should still open bonus door 21 after stage 5. The tests passing unchanged is the check that the helpers do what the inline code did.